The take-out order cards always look the same, whatever state the order is in. The confirm action and the delivered action are not shown only where they make sense. A new order should offer confirming, and an order out for delivery should offer marking it delivered. Each card should follow its order's delivery status, and update when the order is updated.

The item view model holds a SettleOfOrder, and Update swaps in a new order and then switches on Order.StatusOfDelivery to set display state. Nothing exposes to the view whether the order can be confirmed or marked as received. The card therefore has no way to hide or enable those buttons per status. I add two read-only booleans, CanConfirm for StatusOfDelivery == 0 (awaiting confirmation) and CanReceipt for == 1 (delivering). The view can bind visibility or IsEnabled to them.

I considered a single status-to-visibility converter in XAML, but the switch in Update already encodes the status meaning here. Named properties keep that in one place and read clearly in bindings. Because they derive from Order, Update has to raise PropertyChanged for both names after assigning the order, or bound buttons keep stale state. The XAML for the card probably needs a look to bind these. A test should check that each flag is true only for its status and flips after Update.